When the import wizard reads a file where some rows fail (for example a member with an unknown payment type), the failing row still ends up saved alongside the good ones once the user agrees to continue. Only the rows that imported cleanly should be stored.

Today the import loop creates one BaseDBItem per row through Activator.CreateInstance with the session. It sets each matched member, then calls item.Save(). If anything throws, the catch only records the row number and message in problems. The half-built object was created inside the session, and it may already have been marked by Save, so it stays tracked. When the session is probably committed after the user answers Yes, that bad row goes to the database too.

My fix is to take the failed item back out of the session in the catch by calling session.RemoveFromSaveList. Another option is a separate session per row, but that would break lookups that share the session through Value. To reach the item from the catch, I move its declaration above the try. If the constructor itself throws, item is still null, so I need to check that RemoveFromSaveList accepts null. A test should import two good rows and one with a bad PaymentTypeId, answer Yes, and find only the two good codes stored.